Each of the four filter checkboxes (preparat, date, benefits, MKB) has a check-state handler that calls GetAmbulanceCard once in the checked branch and again in a separate else branch. Nothing is broken, but the duplication makes the handlers harder to read, and the comment above the preparat handler describes the shared list reload separately for each path. I want the handlers tidied so the shared reload is plainly unconditional, with the comment matching, and no change in behaviour.

Today PreparatCheckBox_CheckStateChanged, DateCheckBox_CheckStateChanged, BenefitsCheckBox_CheckStateChanged and MKBCheckBox_CheckStateChanged all follow one shape. When the box becomes checked, the handler updates PatientLabel from Patient.cFIO if a patient is set, calls RefreshComboBox, and then GetAmbulanceCard. When it becomes unchecked, the else branch only calls GetAmbulanceCard. Both branches end in the same call, so I can drop the else and put a single GetAmbulanceCard after the if. The order stays the same: the label update and RefreshComboBox still run before the list reload when checking, and unchecking still only reloads.

I'm not pulling the four handlers into one shared method. The lines I have don't show whether the blocks are truly identical apart from which checkbox they test, and a minimal edit keeps each handler readable on its own. The preparat handler's comment claimed that checking reloads the name, resets the extra filters and reloads the list, while unchecking only reloads the list. I'll reword it to say the list is reloaded either way, and keep the note that the MouseDown handler still runs on a click. I should still check how that MouseDown handler interacts with these events, but this cleanup doesn't change that. A test, if one exists, should confirm that GetAmbulanceCard runs exactly once per state change for both checked and unchecked, and that RefreshComboBox runs only on checking.